In single-race and championship car selection, the arrows misbehave when owned cars are not contiguous. With cars 2 and 3 owned, car 1 not owned and car 0 locked, starting on car 2 hides the right arrow even though car 3 is owned. Pressing left from car 2 jumps to car 0, a car the player cannot use. Arrows should lead only to owned cars, and left should stay put when nothing owned lies before. Separately, show cars with more than two materials lose their light materials on the car selection and shop screens. They should keep them.

In both CarSelection and ChampCarSelection, the arrow state compares the raw car index with the number of owned cars. isMin is carID <= 0 and isMax is carID >= count - 1. That only works when the owned cars are exactly 0..n-1. In the case above, car 2 is selected and two cars are owned, so isMax becomes 2 >= 1 and the right arrow is hidden. The fix is to turn the index into a position among owned cars. I count owned cars with an index below carID while looping over the statuses, then compare that count against 0 and against total - 1. The existing rule that a single owned car also means max stays as it is.

Moving left walks carID downward, skipping cars that are not owned. When it runs below zero it currently clamps to 0, which lands on car 0 whatever its status. I could search forward for the first owned car instead, but nothing owned lies to the left, so the right answer is to stay where we were. I restore the id held before the move: carID_pre in CarSelection and prevSelected in ChampCarSelection. This probably never triggers once isMin is correct, but it is a cheap guard.

The material bug lives in three places: CarSelection, ChampCarSelection and ShopMainMenu. Each builds a new Material array of the renderer's length, then sets only slots 0 and 1, so slots 2 and up (the lights, per the existing comment) end up null. Starting from renderer.materials, which should hand back a copy, and overwriting slot 1 keeps the lights. Slot 0 is reassigned anyway, so that line can stay.

For tests, I want a theory over both selection screens. It sets up statuses 0 locked, 2 and 3 owned, then selects car 2. It taps the right arrow through its arrowRight field and checks the details material shows car 3. Then it taps left twice and expects car 2, not the locked car. A second theory loads a show car prefab with three materials and opens CarSelection and ShopMainMenu. It checks that the materials come out as paint, CarCleanWhite and lights.